The ribbon integration tests currently check only logon and the catalog drop-down, so most of what a user does after logging on goes untested. Coverage is wanted for: picking the Planning application fills the model list with Finance and Sales; picking a model that has no default workbook enables the working buttons; the workflow button shows the live task count; the tab and the Load Data button appear as designed; and the automation interface used by other COM add-ins reports the session and can select an application and model. Regressions in these paths would otherwise reach users unnoticed.

Today the test class uses the fixture `f` to log on and inspect ribbon controls through `Ctl<T>`. The existing assertions cover only the state right after logon: `rddCatalog` becomes invisible, and the config file records the server url for the Planning application. Everything after that point has no tests. That includes what happens when a user selects a catalog entry or a cube, the label of the workflow button, the appearance of the tab, and the COM automation object.

I'll add tests that go through the host the same way a user would. I'll use `f.Host.Select` on `rddCatalog` and `rddCube` instead of calling handler methods directly, so the event wiring is exercised too. The tests that select an application or model check that `f.Messages` is empty, because an unexpected message box is the most likely way these flows fail. For model selection I want more than the ribbon state. I'll check that `dFGlobals.dFApplications["Planning"].SelectedCube` becomes "Sales", and that every one of rbtOpenLibrary, rbtRefresh, rbtSendData, rbtReportDesigner and rbtImportReport is enabled. Checking all five matters because a model without a default workbook is the case where buttons could plausibly stay disabled.

I won't hard-code the workflow count. The test reads it from `dFWSActions.GetWorkflowTasks("Planning").Rows.Count` and compares the result with the button label in the form "Workflow (n)". That keeps the test stable against server data while still pinning the label format. The tab test needs no logon. It checks that `tabpelroNixMain` is labelled "zallaNor" and that `rbtLoadData` is large.

For automation I'll get the add-in through `COMAddIns.Item` with the key "pelroNix" and call it dynamically. I'll confirm `f.Logon()` returns an empty string. I'll also check that `DF_Info` returns "application" as Planning, that "dimensions" contains Entity, and that "checkjobactivity" is 0. Then `DF_SelectApplication("Planning", "Sales")` must return true and must actually change the selected cube. All access to Office objects goes through `f.Run` so it runs on the host thread. No production code needs to change for this. I still need to confirm that the test server really offers Finance and Sales in that order.